In ShowEarnEffect, the local that holds the freshly instantiated coin banner is called earnAmount, which reads like a number rather than a GameObject. That makes the method harder to follow. It should be renamed so readers see it is the banner object, with no change in behaviour.

ShowEarnEffect instantiates coinBannerPrefab and stores the result in a local named earnAmount. It then takes the CoinBanner component from it, places the banner with EarnBigAt under bannerParent, and resets its localRotation. The int parameter value is the actual amount, so earnAmount wrongly suggests a second number. I'm renaming it to coinBanner to match the prefab it comes from. I'm keeping the existing banner variable for the component, so the two names stay clearly apart. The same kind of vague-name cleanup is happening elsewhere: in ItemSpawner, gameObject becomes spawned or prefab, and in GiantCoin, g becomes particles.

This is purely a local rename. The spawn position logic is unchanged: y is pinned to minimumHeight, and z is clamped with Mathf.Min. The calls made are also unchanged. There are no new edge cases. A check only needs to confirm that the method compiles and that the banner still appears at the same place, with identity local rotation, showing value.